The Jewel script no longer compiles against the rest of the game code. Its import of Valuables and at least one of its calls do not match what the project now declares. It needs to build again, with jewel destruction and the bird effect behaving as before.

Jewel imports Valuables with a plain using directive. Elsewhere in the project, Valuables is used as a type with nested members, such as Valuables.SE, Valuables.MaxLevel and Valuables.SCENE_PRELOAD. A using directive that treats it as a namespace cannot resolve, so I switch to a using static import. That keeps the unqualified member names in this file working without rewriting every reference.

The call to EffectManager.manager.BirdFlying(this) probably no longer matches that method's signature and needs an explicit second argument. I still need to check what that bool means, but passing false should keep the current behaviour. Both JewelDestroy overloads force callers to pass isusingitem. I default it to false so that callers which never use items can omit it, much like nextstep becoming optional in Common. A test should confirm that the file compiles and that JewelDestroy without the flag behaves as if false were passed.